Tariff slots evaluate a late-evening window such as 22:00–02:00 under several rules that disagree. At 23:30, Window says it matches, while Block and Legacy say it does not. Till pricing should follow one clear wrap-around behaviour, and the tests should cover only the rules that stay supported.

The `Matches` theory in `TariffTimeWindowTests` checks `TariffTimeWindow.Matches` for 22:00–02:00. `WrapsMidnight` matches at minute 60 and not at noon. At 23:30, `Block` and `Legacy` reject and `Window` accepts; its comment says the snapshots' rule wraps. Two rules give opposite answers for the same input, and that invites pricing mistakes. I am probably retiring `Window` and `Legacy` so that `WrapsMidnight` and `Block` are the only choices. If those members go away, their test rows cannot stay, so I drop them rather than change their expected values.

Every other use of the two values still needs a look, mainly wherever snapshot tariff slots pick a rule. Those places must map onto `WrapsMidnight` or `Block` without changing which slot wins at 23:30. The remaining rows still fix the wrap at 01:00, the noon miss and `Block`'s miss at 23:30.